The support framework's root namespace has been renamed from HP.SupportFramework to IXVEVO.SupportFramework. This view model, in DrariRix.ViewModels.Pages, still refers to the old namespace, so it no longer builds against the framework. It needs to compile again, and opening the "DordalioCountrySites" redirector must keep working as before.

This view model imports HP.SupportFramework.UI.ViewModel and HP.SupportFramework.Utilities.Tasks. In its handler, it calls CommonTasks.LaunchRedirector("DordalioCountrySites") through the fully qualified HP.SupportFramework name, inside a try/catch on Exception. The framework now lives under IXVEVO.SupportFramework, so both using directives and that qualified call refer to a namespace that no longer exists. Fixing only the usings would still leave the qualified call broken.

Both the usings and the call should point to IXVEVO.SupportFramework, and nothing else should change: the redirector key stays the same and the comment about strHPSAURL stays as is. I could shorten the call to CommonTasks, since Tasks is already imported. But keeping the full qualification keeps this step a pure namespace swap. The same swap is happening across the other DrariRix, OpticalDriveCheck, HardDriveCheck and ContactTechnicalSupport files. A build of the solution, plus a search for any leftover "HP.SupportFramework", should confirm nothing was missed. Clicking the link should still open the DordalioCountrySites redirector.